Every place that uploads or downloads pictures has the Azure storage connection string typed out inline. Changing the storage account means finding and editing each copy, and they easily drift apart. The app should read the connection string from one configurable application setting.

Right now the upload handler builds its `Azure.Storage.Blobs.BlobClient` from a literal connection string, with "aubilleder" as the container and a name made from `InformationIDTab2`, a timestamp and the source file's extension. The same literal, in slightly different forms, appears in the download and open handlers for every tab and in other upload paths. So there is no single place to change the account. I'll add one application setting, `Properties.Settings.Default.BlobConnectionString`, and pass it to each `BlobClient` constructor. I prefer that over a shared constant in code because the value can then be changed in configuration without a rebuild.

The container name "aubilleder" and the blob naming stay as they are. Only the connection string moves, apart from the argument names in the `MyDB.LogChangeInformation` call of one upload path, which become `ItemType`, `ItemRowGUID` and `Description`. If the setting is empty or malformed, the `BlobClient` constructor will probably throw. Whether that is caught depends on each call site's try block, so I still need to look at that. The setting has to be defined in the project's settings and given a value in each deployment's config. I also need to check that no inline copy is left in the files I haven't opened yet. A test should confirm that the upload and download paths both use the configured value and still target "aubilleder".